The Edit menu's "Noise reduction..." item does nothing when clicked. The noise reduction dialog it is meant to open cannot do its job either, because its worker code calls processing and notification members under unclear names rather than the real audio-processing and update-dispatch classes. Choosing the command on the current recording should run noise reduction using that recording's strength, volume and volume-before-or-after setting. It should report progress and completion, allow cancelling, and then redraw the view. Noise should drop clearly while a tone over it keeps about the same level.

In the dialog today, the constructor builds two processors of a type called DQ. DoWork loads the playlist holder through BQ.NV.IV, calls VV and NV on the processors, and reports completion through UD.NV.NV. The cancel handler sets a field b_ on each processor and reports the holder back through UD.NV.YV. None of these names clearly maps to anything in the processing library. As a result the dialog cannot do real work, and the main window never opens it, because the noiseReductionMenuItem is built without a click handler.

I will rewrite the dialog against the real types. The two processors become NoiseReducer instances taken from VoiceAgain, which needs its own using line. Loading goes through ZalriDor.TimeMorph.BufferedFile.GetBF.LoadSpecificPlaylistHolder. Volume is applied with Copy(AudioVolume), the reduction pass is Process(NoiseReductionStrength), and the final pass is Analyse(true, -1). The existing PreNRVolume structure stays as it is: volume is applied before the Process call when the flag is set and after it when the flag is clear. The branch with noise reduction off still only loads the holder. Completion goes through UpdateDispatcher.Instance.RaiseQD(error, errorMessage) in the finally block, so it is reported even when a step throws. Cancelling sets Cancel on both processors, keeps the short join, turns NoiseReduction off on the holder, and calls RaiseZE.

The dialog also needs a starting point. I am adding a load-style handler, currently named NV, that subscribes to the dispatcher's YERaised, FDRaised and QDRaised events. It then starts m_Thread on DoWork. A matching closing handler unsubscribes the same three events, so a closed dialog stops receiving progress callbacks from a dispatcher singleton that outlives it. I still need to check that the designer code connects these two handlers to the form's Load and FormClosing events. The overloaded NV name is unclear, and the wiring is not automatic. Starting the thread on load, and not in the constructor, means the handlers are attached before any progress can be raised.

On the main window, I will add OnNoiseReductionClick and attach it to the menu item. It does nothing when there is no current recording. Otherwise it shows the dialog modally for current, and after the dialog closes it calls view.Redraw(true) so the waveform reflects the processed audio. A modal dialog fits here because the worker thread and the cancel path both assume only one run at a time on that holder.

One more fix sits in the analysis loop. Before iterating Sorted, MyPlaylist.Mean needs to be cleared. Otherwise a second run probably starts from the previous run's accumulated values. That would make results depend on what was processed earlier, which matters as soon as the command is used twice in one session.

Tests should drive the real menu item on a shown main window. One test should check that noise alone drops to under 0.7 of its original level, while a 500 Hz tone over the same noise stays within 0.8 to 1.2 of its level. Another should check that Copy scales 16-bit samples, leaving unchecked the one whose result would overflow. A third should confirm that order matters. Volume applied after reduction with strength 0 and volume 200 should peak between 0.86 and 0.95. Applied before, it should be softer, between 0.78 and 0.86. This third test also runs the command twice in one process, which exercises the cleared Mean.